When an explorer's NodeTypeList is left unset, the entity tree shows no child nodes. Each entity appears with no children at all. An explorer that names no node types should show every child list of each entity. Today it shows nothing beneath the top level.

The enumerator walks the entity's properties and keeps the generic IPersistenceCollection ones. It drops any property whose item type name is not in NodeTypeList. It also drops every property when NodeTypeList is null, and that is the bug. A null list should mean "no filter". Instead it means "reject everything", so trees configured without a type list come out flat. The fix is to skip a property only when a list exists and lacks the type. That is the inverse of the null test, not a new empty-array default, which would still filter out everything. I leave an empty array as it is: it still names no types and matches nothing. The class summary should also say what happens when the list is null.

This probably matters for the organisation tree, where employees sit under their department. The client-side change to key an employee's parent as company\office is part of the same fix. A test should place a new employee and check that the focused node's ParentNode is the node found by the company\office key.